The export that writes mast rows (X, Y, BRUECKENLAENGE_AXIS, BRUECKENLAENGE) into a fixed-width file produces wrong millimetre values for large numbers. Survey coordinates with many digits lose their last places, so the written X and Y positions and bridge lengths can be off by metres or more. The output should carry the full value given in the data table, scaled to millimetres, so that downstream tools reading this file get the same positions and lengths the user entered. The file layout and field widths should stay as they are.

For each row of mkDaten, the writer checks whether X, Y, BRUECKENLAENGE_AXIS and BRUECKENLAENGE are non-empty, parses the text with float.Parse, multiplies by 1000 and passes the result to str_format with widths 16, 12, 10 and 10. A float holds only about seven significant decimal digits. Coordinates usually have six or seven integer digits plus metre decimals, and after scaling to millimetres the value needs far more precision than that. So the rounding happens at parse time, before the multiplication, and str_format then pads an already inaccurate number. Empty values go through the separate else branch, and I leave that branch alone.

The fix is to parse with Double.Parse in all four places. The sibling export code already parses its coordinates with double before scaling by 1000, and str_format probably takes a double anyway, so the float was only being widened after its precision had gone. I considered decimal for exact base-10 arithmetic, but it would not fit str_format or the rest of the exporters, and double gives plenty of precision for millimetre output at these widths.

Parsing still depends on the current culture, since these calls pass no format provider. I am not changing that here, though it probably deserves a look later. A test should feed a row with a seven-digit X and Y that have three decimals, plus bridge lengths with decimals, and check that the written fields contain the exact millimetre integers, correctly padded. It should also check that empty cells still take the else path.